The report service classes in MimeLio.ReportManage no longer build against the shared enum definitions. They import `AlvaTo.CommonEnum` as if it were a namespace, and their catch blocks log through `this.Logger`. Both forms now fail to compile, so the whole reporting module is blocked. The store sales, business, category, weekly and promotion reports should all compile again. Their behaviour must stay as it is today: the same enum names and values passed to the stored procedures, the same error messages logged, and the same empty table or failed-chart responses when something throws.

Today this report service brings the enums (`ReportFlag`, `ReportType` and the rest) into scope with a plain `using AlvaTo.CommonEnum;`. That only works while `CommonEnum` is a namespace. The common enums are now nested inside a static class named `CommonEnum` in the `AlvaTo` namespace, alongside the `ToValue` extension and a `ToFooter` helper. A namespace `using` cannot point at a type, so the directive is a compile error, and every unqualified `ReportFlag.Total` or `ReportType.Chart` in the file stops resolving.

One option is to qualify every reference as `CommonEnum.ReportFlag.X`. That touches dozens of call sites, and every other report file that imports the enums the same way would need the same edit. Moving the enums back out into a namespace would break the extension method, which has to live in a static class. A `using static AlvaTo.CommonEnum;` directive solves it in one place. It brings the nested enum types into scope unqualified. It also makes the `ToValue` extension available for extension-call syntax and lets `ToFooter` be called bare. The call sites stay exactly as they are. I'm applying the same directive in the sibling report and base files that share the old import, and dropping their dead usings while I'm there.

The second blocker is the logging in each catch block. Every method logs with `this.Logger.Error(...)`. Probably `Logger` on the service base is now static. Accessing a static member through `this` is an error, so I'm switching to a bare `Logger.Error(...)`. That form compiles whether the member is static or an instance member, so it is the safe change even before I confirm the base class. I still need to look at that base to be sure nothing else in it relies on instance logging. The message strings, and the return values of `ReportResponseModel(0, new object[] { }, new object[] { })` and `ChartResponseModel { Success = false, Message = ex.Message }`, stay untouched. The one catch block carries a comment saying its text matches the full-year business table message, and that text stays as it is.

The enum shape needs care. `ReportFlag` and `ReportType` give several names to the same value: `Total`, `SUM`, `TotalData` and `ReportFlagMask` are all 1, and the `ReportType` aliases share 0 or 1 in the same way. Passing any of them to `sum_flag` or `is_chart` yields the documented integer, so parameter values don't change. A `switch` that lists two aliases as separate cases would fail to compile as duplicate labels, though, and `ToString()` on such a value may return any one of the aliased names. I still need to check whether anything in this file or its siblings switches on these enums or feeds their names into SQL or column keys.

Beyond this file, every consumer that still writes `using AlvaTo.CommonEnum;` has to move to the static form. Anything that called `ToValue` or `ToFooter` through a different utility class should still resolve. I expect it to, since `ToFooter` forwards to `Utility.ToFooter`, but that needs confirming wherever both are in scope so overloads don't collide.

For tests, the main check is that the reporting project builds cleanly. Beyond that, for one table method and one chart method, I'd force the data access to throw. The table method should come back with a zero count and two empty arrays, and the chart method with `Success` false and the exception's message. Both should log once through `Logger.Error` with the method's existing text. A further test should pin that `ReportFlag.Total.ToValue()` is 1, `ReportFlag.Detaile.ToValue()` is 2, and `ReportType.Chart.ToValue()` is 1. That proves the stored procedure parameters are unchanged.